The drive setup workspace's tool tree covers only setup, options, solutions and terminal. Under setup it has configuration, references, limits, download and finalise. There is no way to tune the motor from the tree: no auto-tune, no motor load inertia measurement, no performance tuning. There is also no scope, and no diagnostics area with the onboard scope. These tools should appear in their proper order, under their proper parents, and only when the drive can use them. In backup mode they should be hidden, just as limits and download already are, so users are not offered tools that cannot work.

The test that pins down the drive setup tool tree still expects the old layout. At the root it expects four tools: setup, options, solutions and terminal. Under setup it expects five children: drive configuration, references, limits, download and finalise. Its visibility checks cover only those, including the backup-mode check, where limits and download go hidden. Once the new factories exist and declare themselves as drive setup tool factories, `PopulateTools<IDriveSetupToolFactory>` picks them up. The old expectations then fail on both count and order, so the test has to describe the new tree.

At the root, the workspace scope tool probably sits between solutions and terminal. The diagnostics node comes last. It is a folder without content of its own, ordered by `ToolOrder.Diagnostic`, and its only child is the onboard scope, whose factory names the diagnostics guid as its parent. Under setup, auto-tune, motor load inertia and performance tuning slot in between download and finalise. I also want to assert the diagnostics node's children directly, so that a wrong parent guid on the onboard scope shows up as a failure. Checking root order alone would not catch that.

The scope tools probably need somewhere on disk for their data. The mocked drive returns nothing for `DeviceDataFolder` today, so I give it a fresh folder under the temp path with a new guid in the name. That keeps separate runs from sharing state, and nothing has to be created up front.

Visibility is where the edge cases sit. On an RFC-A drive with the sample data, I expect all six root tools to follow the same pattern as before: options and solutions are hidden, and the rest, including the scope and diagnostics, are shown. Under setup, auto-tune shows. Inertia stays hidden, probably because it needs a closed loop with feedback that the sample drive doesn't present. Performance tuning also stays hidden, probably because it depends on the control word override. I put a short comment on those two so the reason isn't lost. The auto-tune and inertia tools probably refer to motor and mode names such as Spindle, Closed and LinearMotor, which the shared mode enum needs to carry. That enum change belongs alongside, not in this test.

Backup mode is the case I most want pinned down. The tuning tools drive the motor or change parameters, so after switching to mode 4 and raising `CheckDriveConfiguration`, limits, download, auto-tune, inertia and performance tuning must all be hidden. Only configuration and finalise stay visible. The test should pin down the root and child order, the parent of every setup child, the onboard scope sitting under diagnostics, the initial visibility of each node, and that backup-mode set. The header comment also needs updating so it describes the diagnostics node and the wider backup rule.